The list of image extensions the showroom shows is hardcoded as the same literal ("*.jpg;*.jpeg;*.png;…") in the folder tree, in board refresh and in folder loading. Supported formats should come from one place in the configuration, so they stay consistent and can be changed without editing every caller.

Right now the folder tree root in this file is added with a filter built by splitting "*.jpg;*.jpeg;*.png;*.bmp;*.gif;*.tif;*.tiff" on semicolons. The same literal is repeated in AddFolder and in the code that refreshes a board's thumbnails from its folder. If a format is added in one place but not the others, a folder could show in the tree yet load fewer or more images. A central method on MainApplication.Configuration that returns the supported extensions with a caller-chosen prefix and suffix fits the "*." wildcard form that Files.ListFilesRaw and foldersTree.AddRoot both expect. I call it as GetSupportedImageFilesExtensions("*.", ""). Other callers can ask for a different shape, such as a dotted extension, instead of re-parsing a string.

I still need to check that the configuration exists before this form is built, because AddRoot runs during setup. A test should pin down that the tree, AddFolder and board refresh all use the same extension list. It should also cover upper-case extensions, if ListFilesRaw matches by case.